In the boss branch of GameManager's stage setup, the randomly chosen boss index sits in a local with an uninformative name, nTemp. Rename it so it plainly means "which boss", which makes the indexing into Boss and EffBossGrade easier to read and check. Behaviour stays unchanged.

The boss branch draws Random.Range(0, 10) into nTemp. It then uses that value to pick the active Boss object and the matching EffBossGrade effect, and places both at bossPos[Chapter]. The name nTemp hides that this is the boss index. Nearby, nStage indexes Enemy, and the comment above ties the range 0–9 to the sizes of Boss and EffBossGrade. A descriptive name lets a reader confirm at a glance that the same index drives both arrays, the same way nStage drives Enemy. I'm calling it nBoss to fit the existing n-prefix style.

This is a pure rename inside the local scope, so every use of nTemp in this block has to change together, with no dangling references. I'll leave the chapter-3 bossPos limit described in the comment alone because it's outside this change. No new test is needed beyond confirming that the build compiles and a boss stage still shows a matching boss and grade effect.